The data-access code that reads ODBC result rows wraps every typed reader call in a redundant conversion: a string read from GetString is passed through Convert.ToString, a date from GetDateTime through Convert.ToDateTime, and so on. This clutters the mapping code and makes it harder to read and maintain. The reads should assign the typed values directly, and the mapped values should stay the same.

In this domain class, the block that fills Nome, Fantasia, Cidade and Certificado calls odbcDataReader.GetString and then hands the string it already has to System.Convert.ToString. For a non-null string that call just returns its argument, so it does nothing. The same pattern shows up in the other files in the set: GetInt32 passed to Convert.ToInt32, GetDecimal to Convert.ToDecimal, GetDateTime to Convert.ToDateTime. I drop only the wrapper where the inner call already returns the target type, so the values assigned stay the same. A DBNull column would still fail inside GetString before any conversion ran, so behaviour on null columns does not change either.

I leave the Cnpj and IE lines as they are. There the wrapper surrounds a Replace chain and is just as pointless, but I want this pass limited to the plain typed reads. Likewise DataEmissao in Reg02 really does need Convert.ToDateTime, because it parses two joined strings. Other repositories probably have the same pattern and still need a look. A test should check that the mapped fields from a sample row come out unchanged.